The UI test helpers that drive the game by name, clicking a control and opening another player's profile from the leaderboard, live as public statics on ProfileTests. InboxTests and GarageTests borrow them from there, and new suites such as the mission and settings tests will need them as well. One test class serving as a library for the others is confusing and couples unrelated suites. The helpers should live with the other shared game-driving utilities, so that every test suite reaches them the same way.

Right now ProfileTests defines two public statics. Click(string line) drives a UI action named by a line such as "UpgradeBuy.onClick" or "NewNickName.set_text Alice". OpenProfile(nickname) opens the leaderboard with "MainMenu.OpenMenu LeaderBoard" and waits until a LeaderBoardUISlot with that nickname appears. It then finds the row's index with Array.FindIndex, clicks that row's profileButton, and waits for ProfileUI.p.userInfo.userName to match. InboxTests calls these as ProfileTests.Click. GarageTests calls a bare Click, which probably resolves through an inheritance or static-using path that still needs a look. Whatever the path, the shared helper belongs to one test class.

GameRun already holds the shared machinery: LoginWith, RunUntil, StoredAccount. I'm moving Click and OpenProfile there. I considered putting them on the GameTest base class instead, because bare Click calls would then keep compiling unchanged. I prefer GameRun. The helpers don't depend on per-test state, and every other cross-suite utility is already called with a GameRun prefix, so call sites stay uniform.

Once the helpers leave ProfileTests, its `using System;` is no longer needed, since Array was its only use there. Every caller must switch to GameRun.Click and GameRun.OpenProfile: ProfileTests, InboxTests, GarageTests, and the new mission/settings suite. No behaviour should change. The move is covered if the existing scenarios still pass as before: the friend request and gift flows in InboxTests, the garage purchases, and the profile edits. OpenProfile's `#row` index must stay 1-based after the move, matching the "row(Clone)#N" naming.